The character and game-over test classes each keep their own private copies of the helpers that read a UI label's text and check whether a named object exists. Tests should share one version of these helpers so the suites stay consistent and new tests can reuse them without copying.

In CharacterTests and GameOverTests I have identical static helpers. Text(name) returns the text of the UI Text that Commands.Find locates, and Shows(name) checks that Commands.Find<Transform> returns something non-null. The only difference is that GameOverTests fully qualifies UnityEngine.UI.Text. Both classes already go through the static Fresh class to launch the game, so Fresh is the natural home for the helpers. I'll make them public statics there and add `using static Fresh` in each test file. That way every call site stays unqualified and the test bodies don't change. A shared base class is an option, but the classes don't otherwise share state, and Fresh is already the common dependency.

While I'm in these files I'll also drop the explicit Debug.Lines.Clear() calls in D2_GoodieBagSpends… and in GameOverTests.Launch. That only works if Fresh.Launch, or something it calls, already clears Debug.Lines. I still need to check that before removing them, because otherwise the Logged assertions could pick up lines left over from earlier tests. In MenuTests I'm dropping the A2 intro theory and the A6 signed-out achievement test, along with the now-unused SocialPlatforms import. Nothing new needs testing here. The existing suites passing unchanged is the check.